Across the Zapotrz project, many source files import namespaces that nothing in them uses, such as KMPRuntime and Zapotrz sub-namespaces and a few aliases. The file for Odczyt_CZY_GRUPA_ZBIORCZA is one of them. The unused imports clutter the headers and hide each file's real dependencies. Only the imports the code actually needs should remain, and behaviour must not change.

In Zapotrz.Odczyt_CZY_GRUPA_ZBIORCZA, the using block inside the namespace imports Zapotrz.Messages, Zapotrz.Resources and Zapotrz.Data. It also imports KMPRuntime.Load, Lookup, Notify, Window and Workflow. The body probably refers to nothing from these. It seems to rely on Zapotrz.Model, the KMPRuntime Database, Flow, Lang and Report namespaces, and the String alias. I plan to delete only the imports I can confirm are unused and leave the rest alone. Reordering the block or moving it outside the namespace would add churn that this cleanup does not need. The same pruning applies to many other files in the project.

The risk is an extension method or a type name that only resolves through one of the dropped namespaces. Dropping an import can also change how an ambiguous name resolves, for example String versus a runtime type. The build is the test: the project has to compile with no new errors or ambiguity warnings, and behaviour stays the same.